The level test suite holds two tests, for job items 2.3 and 2.4, that should no longer live there. One checks level setup: the exact order of setup events, the scene and level name variables, where the player spawns, and which content-driven object rules apply. The other checks that loading ends in the normal game status and that the first-level-since-play flag is set. Both depend on authored content and on fixed scene hierarchy paths, so they probably break when content changes. The suite should stop carrying them. All other tests, including the chapter card test, stay as they are.

The first test, LevelSetupSetsTheLevelVariablesSpawnsThePlayerAndAppliesTheLevelObjectRules, enters Front1910. It asserts that four LevelSceneSetupEventState values arrive in an exact order and that a SceneSetupEvent End is recorded. It reads five Dialogue Lua variables and compares them to fixed strings like "Opera1910" and "1910". It finds the player by the path "_GameSceneRoot/Field/Characters". Then it checks two level object rules through the Erik actor and its Status field. The second test, LevelStartsWhenLoadingEndsAndBecomesNormal, enters Hall1910, expects exactly LevelLoaded then Normal, and expects LevelStartReadyEvent Start then End. It then moves to Front1910 with a black-screen load and polls until the status becomes Normal, with a limit of 5 seconds. It checks that IsFirstLevelSincePlay is true the first time and false after the move.

Almost every assertion here depends on level data, a hierarchy path, or the exact order of events. Renaming a level group, moving the Characters node, or changing the conditions for Front1910_1 or Front1910_2 breaks these tests even when the engine code is fine. The second test also depends on timing because of its polling loop. I drop both tests from this file rather than loosening the assertions. A weaker version, such as checking only that the player exists, would not test what the JOBS items describe, and would still depend on the same scene path.

Nothing else needs to change with this. The shared helpers Record, EnterLevel, Transition and RunUntil stay in the class. The test around these two, which checks that the end's NextLevel is "MainMenuScene", and the JOBS 2.5 chapter card test stay as they are. I still need to confirm that each helper is used by some remaining test, so none is left unused. I also need to check whether Transition and LevelSceneSettings are still used elsewhere in the file, and whether any using directive, such as the one for LINQ, is now unused. The numbering will skip from earlier items to 2.5. That is fine, but anyone tracking the JOBS list should know 2.3 and 2.4 are no longer tested here.

No new test is added. What matters is that the rest of the suite still compiles and runs on its own. The remaining tests should not have relied on side effects of the removed tests, such as the level state they left behind. I should check that shared setup and teardown still reset the game manager and Lua state between tests.